The driver-upgrade progression test opens the driver box by calling VSFleetMain.OpenDriverUp directly, with a placeholder source object built by hand. It skips the taps a player makes. The test should reach that box through the fleet panel's buttons, as a player would, so a broken path through the UI fails it.

Right now the test makes a placeholder object with a VSGenericSource set to Unit "Human_Fighter" and passes it to VSFleetMain.instance.OpenDriverUp. The unit carousel never runs, the unit pick button never runs, and the panel's button binding is never used. I want the test to use the command input lines that stand in for the touch screen. It should call VSFleetItemPanel.OnClickCallUnitPick, then VSUnitPickButton.OnClick, then OpenDriverUp, passing the panelItem the way the button's inspector binding does.

That last step needs the command parser to turn a component argument into the component found on the object at that path. I'll also let it accept "touch" as a pointer event argument, and update the header comment to describe both. The test should assert that panelItem.source.genericName is "Human_Fighter". Without that check, picking the wrong first unit would silently change what the rest of the test exercises. The slot lookup on VSMsgBoxDriverUp and the lock-until-level-10 checks stay as they are.